The sale screen's More menu has no test that it reaches the back-office screens: Returns, Cash shift, Purchases, Inventory, Reports, Licence, More from SyneVik and Label printer. A dropped entry or a broken command could ship unnoticed. A test should check that each entry is listed and that one of them actually opens its screen.

SellTests signs in at a till and uses the sale view model, which exposes MoreEntries. Each entry has a Label and a Command. Nothing currently asserts which labels are there or that picking one navigates. I plan to collect the labels and assert that each expected screen name is among them. I use Contains rather than an exact list so that adding a new entry later does not break the test. Then I execute the "Cash shift" entry's command and wait with Until<ShiftViewModel>(). That proves the command really opens a screen, not just that a label exists. Executing every entry would drag in each screen's own setup, and testing one keeps this test focused.

Separately, OfficeTests has its own SavingHost that duplicates RecordingHost except for keeping saved files. I am folding its Saved dictionary into RecordingHost so the shared host covers both uses. While doing so, I am guarding the name trim so names of 15 characters or fewer are stored whole rather than throwing or being stored under an empty key. Then I switch the report CSV test to RecordingHost and delete SavingHost.